The high-voltage switch overcurrent and voltage protection setting form for KDΨB-type mine switches is still called OvercurrentProtectionForm. Its sibling forms use the GK…Form naming, such as GKByqForm and GKDrqForm. Rename the form so it fits that family. Also drop the long list of using directives the form does not use, so that it compiles cleanly alongside its siblings.

The form is a partial class split over several files: the main logic, an initialization file, and the InitializeComponentPart files. Every part declares OvercurrentProtectionForm : BaseForm, IMessage in PSDesigner.FormManage. The sibling forms follow a GK prefix scheme, and the name GKDLByqForm fits that scheme. The class name must change in every partial declaration at once, or the compiler sees two unrelated partial types. The designer-generated parts also refer to the type by name. The ComponentResourceManager is built from typeof(PSDesigner.FormManage.OvercurrentProtectionForm), and the designer comment marks the form section. Both need the new name. The resource lookup probably also depends on a matching .resx file name, so that still needs a look.

The main file carries many usings that look unused here: HslCommunication, BaseDAL, the KGCAD, KLDY, KLDZ, TXWZ and ZCDZDD BLL/Model namespaces, Reports, PdcDesign. I plan to keep only PSDesigner.Properties and the System namespaces. The other partials get the same treatment. That cleanup matters because some of those namespaces may not resolve in this project.

Any code that constructs or references OvercurrentProtectionForm elsewhere must move to the new name. That includes menu handlers and form factories, and it still needs a search. A build is the real test. After that, opening the form should show that its resources, icon and layout still load.